The module's handler for the virtual USB output query does not build. Its check for a reply of "Response OK" or "unknown" is written so the compiler rejects it. It should compile, and either reply should go to the wrong-device handler so nothing is shown.

In GET_D_VIRTUALUSBOUTPUT, the condition before WRONGDEVICESHANDLER has a misplaced closing parenthesis. Functions.BoolToInt wraps only the "Response OK" test. Its int result is then joined by || to the bool from Functions.TestForTrue on the "unknown" test. C# does not allow || between an int and a bool, so the file cannot compile. The intent is clear from the comment above it: either keyword should route to the wrong-device handler.

I'll move the parenthesis so that BoolToInt wraps the whole || of the two TestForTrue calls. The int then goes to the outer TestForTrue, which matches how the other compound conditions in these modules are built. I could instead wrap the second test in BoolToInt and combine two ints with a bitwise operator, but that breaks the pattern and hides the intent. The same misgrouping probably exists in other conditions in the module set and needs a look.

A test should first confirm the file builds. It should then check that KEYWORDVAL values of "Response OK" and "unknown" each reach WRONGDEVICESHANDLER, and that any other value does not.